GroupScoreRuleType, the class for the GroupScoreRuleType element in score configuration documents, is tagged as if its content converted to a DateTime. It is a group of scoring rules, not a date value. The type metadata should describe it correctly, so that serialization or validation does not apply a date conversion to it.

The XmlObjectInfoAttribute on GroupScoreRuleType marks the class as a Group with a Sequence element type and the name "GroupScoreRuleType". Right now it passes Conversions.ConversionType.DateTime as the conversion type. That makes no sense for this class. It is a complex container deriving from XmlCommonBase, holding members such as m_RulesToSelect (a SelectInGroupEnum), and it has no single scalar value that could be parsed as a date. It looks like a copy-paste slip from a class with a date-typed value. I will set the conversion type to Conversions.ConversionType.None, which probably matches other group or complex-type classes, and keep every other attribute argument unchanged.

I can't say for certain how the serializer uses the conversion type. It still needs a look, to check whether any code path relied on DateTime here. A test should round-trip a score configuration that contains a GroupScoreRuleType element. It should confirm the element serializes and deserializes with its rules and selection enum intact, and that no date parsing or formatting is attempted on it.